The Job11 frame-callback test runs for both the Lightbox and EmbeddedIframe payment modes. It should cover only the Lightbox mode and set it explicitly, so that the test checks just the flow it is meant to verify.

Right now Job11_FrameCallbackPlacesThePaidOrder is a Theory with two InlineData cases, PaymentMode.Lightbox and PaymentMode.EmbeddedIframe. It passes the mode into _host.ChangeSettingsAsync and then calls PayAsync with TransactMode.AuthorizeAndCapture. I want the test to exercise only the Lightbox frame-callback path. Whether the embedded-iframe case is covered elsewhere or works differently is something I still need to check in the wider project. The simplest change is to turn it into a Fact with no parameter and hard-code PaymentMode.Lightbox in the settings lambda.

I'm not keeping a single-row Theory. A Fact with the mode inlined is clearer and needs no InlineData attribute. The rest of the body stays the same: the PayAsync call and whatever assertions follow it about the placed, paid order. After the change the test should still prove that, in Lightbox mode, the frame callback produces a paid order. Nothing else in the file needs to change, because the other tests do not depend on this parameter.